List rows currently give no visible sign of which items the player already owns, such as backs already unlocked, so owned and unowned entries look the same. Owned items should carry a small, consistent "yours" badge that stays inside a card's gilt frame. List panels also need a pale metallic colour so they fit the table's palette.

The Tiles class holds the table palette (Gold, RankRed, RankBlack) and a loader for sheet pieces, but it has nothing for a panel colour or an ownership mark. Several screens will probably need that mark: the list rows, and also cards or backs drawn over a numbered card. So I want a single shared drawing helper in Tiles rather than each control drawing its own. I'll add DrawMine, taking any CanvasItem and a centre. It draws a navy disc using Kit.EnamelNavy, a gold ring around it, and a gold tick, all sized from the radius. The line widths have minimums so the mark still reads when it is small.

The radius comes from centre.Y times 0.7. That means callers must place the mark so its centre's Y is about half the height of the space it sits in. This is an implicit contract, and I need to check every call site against it. I'll also add a Frame constant of 2 pixels, the width of the gilt line, so overlays can inset by it, plus a Titanium panel colour. The thing to test is that the mark's bounds stay inside the area given to it.